The web client pool can hand the same WebClient to two callers, because a client stays in the pool's list while it is out and can be picked again before its first user is done. Returning a client also runs unsynchronized against lookups, and the pool only shrinks once it is over its threshold. A client should belong to exactly one caller until it is returned, and only a bounded number of idle clients should be kept for reuse.

Right now GetIdleWebClientObject is synchronized and walks WebClientItems looking for a client that passes its idle check. It clears that client's headers and returns it, but the client stays in the list. A newly created client is added to the list before it is handed back. So the list holds every client, busy or not. Whether a second caller can get the same instance depends only on that idle check, and the check probably cannot tell that a client has been handed out but has not started a request yet. ReturnToPool is not synchronized. It removes the item only when the count is above PoolThreshold and otherwise does nothing, so the lock does not cover it while it changes the list that the getter walks.

I want the list to mean "idle clients only". The getter removes the client it picks before returning it. A fresh client is not added at creation. ReturnToPool gets the same Synchronized attribute and adds the client back only while fewer than PoolThreshold are idle, dropping the rest. Ownership then comes from being in or out of the list, not from a busy flag, and the lock guards every change to the list. I rewrite the doc comments on the list, the threshold and the getter to match. The test should take one client, check that a second call gives a different instance, return the first, and check that the next call gives that same instance back.